In Display_Sale, the local boolean that becomes the method's return value is called `flag`. The name says nothing about what it tracks, so a reader has to follow the grid check to learn what a true result means. The name should state that meaning outright. Behaviour must stay exactly as it is.

Display_Sale first clears QblDs.Tables["PosBillFind"] and refills it for the requested dates. It then checks whether DGV_Find has any rows. Only if the count is above zero does it set the local boolean to true, size the INVDATE, billno and AMOUNT columns, hide prdname, and right-align AMOUNT. It returns that boolean. So the value really means "the search produced rows in the grid," yet it is named `flag`, and callers reading the method have to dig to find that out.

I'll rename it to `hasRows` in all three places: the declaration, the assignment inside the row-count branch, and the return. The false default, the `> 0` condition and the column formatting stay the same. I could instead return `DGV_Find.Rows.Count > 0` directly. But the assignment belongs naturally inside the branch that already guards the column access, so a rename is the smallest, clearest step. Because the variable is local, no other code has to change. A test only needs to confirm that an empty result still returns false and a non-empty one returns true.